The Seek method on this stream names its origin codes as "forward" and "backward", but origin 1 seeks from the current position and origin 2 from the end of the stream. The names should match what the code does, so readers and callers are not misled about seek behaviour.

Seek takes an integer origin and switches on three local constants. SeekBeginning (0x0) sets Position to offset. The constant at 0x1, named SeekForward, adds offset to the current Position. The one at 0x2, named SeekBackward, sets Position to Size plus offset. So the behaviour already follows the usual begin/current/end convention, and a negative offset with origin 1 moves backward. The names imply a direction that the arithmetic does not enforce. Origin 2 has nothing to do with moving backward. It is relative to the end, and its offset is probably zero or negative.

I only rename the constants to SeekCurrent and SeekEnd and update the two case labels. The values and arithmetic stay as they are, so callers passing 0, 1 or 2 see no change. A related change renames two locals in another file for clarity and likewise leaves its behaviour alone. A test should pin down that origin 1 with a negative offset moves back from the current position, and that origin 2 with offset 0 lands at Size.